On the Beko register, the ticket's discounts are printed wrongly. The line-item discounts and the ticket's own discount are currency amounts, and they are added together. The sum is then sent to the register as a percentage, so a basket with 5 off the receipt shows a 5 percent discount. The receipt total then disagrees with what the customer pays. The discount should reach the register as that amount off the receipt.

Today the Beko branch adds up `ticket.TicketItems.Sum(x => x.Discount)` and `ticket.TotalDiscount`. If that sum is above zero, it calls `controller.receiptAdjustment` with `ADJUSTMENT_MODE_DISCOUNT` and `ADJUSTMENT_TYPE_PERCENTAGE`. The values being summed are money, not rates. The comment above the call also describes the result as a percentage. So the register takes a percentage off the subtotal, and its TOTAL no longer matches the payment lines. The fix is to keep the same sum and pass `ADJUSTMENT_TYPE_AMOUNT` in its place. The comment changes to match.

I considered turning the sum into a percentage of the subtotal, but that would bring rounding trouble when shares have more than two decimals. Sending the amount directly avoids that, and it keeps the existing guard `zcount > 0`. A test should ring a sale with a line discount and a ticket discount, for example 2.5 each. It should then check that the journal shows İNDİRİM as 5 off, with TOPLAM and the cash line equal to the paid 25. A Hugin case with fractional line shares is also worth covering, to confirm one rounded receipt discount.